The Rates class should keep the venue's channel info in the same type the venue-channel lookup returns. Today it is declared with a bare VenueChannelInfo name that no longer matches that type cleanly. The comment on the own-website check is also wrong and misleads readers.

In Rates, mVenueChannelInfo is declared as a bare VenueChannelInfo. The venue-channel lookup now returns ChannelManagementStructs.VenueChannelInfo, and Rates imports several namespaces, so the bare name is probably ambiguous or resolves to another type, such as one under SPMS2CRS. I'll qualify the field as ChannelManagementStructs.VenueChannelInfo. That states the intended type directly. A using alias would also work, but it could collide with other names in this file, and the Lordalia class already qualifies the same field this way.

The rate check keeps its null guards on mChannel and mVenueChannel, the empty-list check on Rates, and the comparison against ChannelID.OwnWebsite. The trailing comment "84 == OwnWebsite" contradicts the enum, where OwnWebsite is 1 and Booking is 84, so I'll drop it. Other classes that still use the bare name probably need the same fix. A test should check that a venue's own-website channel does not go through this rate loop, while channel 84 with rates does.